When a festival event runs out while its screen is open on one of the wide channels, the game closes the festival screen and reopens the standard activities popup. That is the wrong layout for those channels. On wide channels the expiry should bring back the wide activities popup instead. Other channels should keep their current behaviour, and a test should cover the wide case.

Today `jieri_manager.refresh_timer` runs every frame. Once the remaining time reaches zero or less, it calls `close_all_popmenus` and then always opens `Huodong_popmenu`. On the wide channels the festival screen was reached through `Huodong_popmenu_wide`, so the player gets the wrong popup after expiry. I will check the channel in that same branch. For kWide, kWideA, kHeroCN, kHeroEN and kRALTAFEN it opens `Huodong_popmenu_wide` with the same flags and returns. Every other channel keeps the existing path. The set of wide channels is probably tested the same way elsewhere in the code. A shared helper would be tidier, but I'll keep the check inline beside the one call that needs it and leave any refactoring for later. I also need to update the doc comment on `refresh_timer`.

The test uses kRALTAFEN. It sets up a festival with one exchange that ends an hour from now, opens the activity menu and waits for request 1163 to be answered. It confirms that the festival manager under `Huodong_popmenu_wide` is active. Then it sets `ending_time` to now, runs a couple of frames, and asserts that `Huodong_popmenu_wide` exists and `Huodong_popmenu` does not. It stubs request 1120 in case the reopened popup sends it. At the end it resets `Game_Data.festival_activity` so that other tests start from a clean state.